Several foes misbehave when one event reaches them more than once. A spartan told to do a jump attack keeps leaping, and its "sparta" sound replays, on every frame until the first leap ends, in both the offline and the networked match. A crow that is already dead still pays money when something else hits it. A princess hit by a ball that matches two of her checks dies twice and leaves two hearts. The suite should check that each of these happens exactly once, in every scene where the foe appears, so the behaviour cannot return unnoticed.

Today spartano and spartanonet set `uno` only when `salta` finishes. Every frame that has `corri` false and `attaccasalta` true therefore starts another `salta` until the first one ends. The fix sets `uno` as the jump starts. The test should drive a foe into that state and check that the "Sound: play sparta" entry appears exactly once in `TestKit.Log`. Half a second of host time probably covers enough frames to catch a repeat. The two scenes use different classes, `spartano` in "vuoto" and `spartanonet` in "netgioco". Both have public `corri` and `attaccasalta` fields, so I set them through reflection on whichever component the scene uses. That lets one theory cover both scenes without duplicating the test.

The theory that fires a method twice already branches inline on the scene. In "vuoto" it spawns the foe directly. Otherwise it uses `Networking.Instantiate` with a callback, the way the squad creates foes. I want the same branching in the spartan test, so I will move it into a small static helper that returns the foe and have both tests call it. The helper keeps the existing assumption that the instantiate callback has run by the time it returns. The old inline code relied on that too.

For the crow, `OnTriggerEnter2D` never checks `morto`, so a dead bird pays again on every new hit. The death test already leaves money at 10 after the kill. I will touch the dead bird again with "manopiegatadx" and assert `inizio.soldi` is still 10. The other flying foe's class gets the same `morto` guard, but here I only extend the crow test.

For the princess, one "palla" collider matches both a name check and a tag check, so `attivamorto` starts twice. The fix adds a `morto` field checked on entry. In the existing princess test, the first death has already left one "gcuore(Clone)". I will spawn a second princess and touch her with "palla" twice, as name and as tag. After a short run there should be exactly two hearts in the scene, not three.